Some identifiers in the runner game are misspelled: the road's public height field is spelled "roadHeitht", and the player's collider fields use "Conllider". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Each road tile is loaded from road.png. The class then stores the texture's X size in roadWidth and its Y size in the misspelled public field roadHeitht. The roadWidth value is also used to place each tile at roadWidth*i. In Player, the same kind of typo appears in the private bodyConllider and slideConllider entries and in the "//Conllider" comment. These are plain spelling errors, not logic problems, so the fix is a straight rename to roadHeight, bodyCollider and slideCollider. The assignments and the CollisionDatas.Add calls move over with the rename.

roadHeight is public, so other classes may read it. I still need to search the project for any remaining use of roadHeitht and rename those too. I could keep the old name as an obsolete alias, but for a small game with no outside users that only keeps the typo alive. The player fields are private, so they only affect that class. Nothing should behave differently. The check is that the project compiles cleanly, that tiles still sit side by side, and that body and slide collisions act as before.